Refreshing a single parameter by path misbehaves when the path is unknown. The reader is still asked for it, and the failure then surfaces later on the UI thread as an unclear null error. A reader answer that arrives after a request has timed out can also hit an object that is already gone. Both should fail cleanly and early, and the connection should keep working after a timeout.

Today the ActionWorker that reads one value sends "GET 0 " + path and only looks up ContentDataObjects[path] inside the UI delegate. The event handler already checks that indexer for null, so it probably returns null for an unknown path. An unknown path therefore costs a full round trip and then throws a NullReferenceException on the UI thread. I resolve the ContentParameter first and throw an ArgumentException naming the path before any request is sent. The UI delegate then only calls SetValueString on the parameter already found. The event handler gets the same treatment: GetSetup and the parameter lookup run on the connection thread, and the UI is raised only when a parameter exists. I am also tightening the ReaderEvent documentation to say that handlers must not wait for a Request on the connection thread.

In Request, the ManualResetEvent sits in a using block. If the wait times out, the event is disposed. A late answer then calls Set on a disposed handle, probably throwing on the connection thread. I leave the event undisposed, with a comment saying why; the finalizer can reclaim it. Tests should check that an unknown path throws ArgumentException without sending anything. They should check that an event for a missing setup or parameter raises nothing. They should also check that an answer arriving after a TimeoutException does not break the connection.